The editor has several rough edges in its suggestion and completion handling. A failed file read during the refresh cycle crashes the editor instead of recovering. A suggestion shorter than two characters can throw when it is selected. Pressing Enter on a highlighted completion only pops up a debug message box and inserts nothing. Backspace with the cursor at the start of the filter text behaves wrongly. All four should just work.

The refresh path catches any exception around reading the file and its AfterReadFile2 callback, but then rethrows it. A transient read failure, such as the file being locked by another process, therefore brings the editor down. I want to swallow it, turn RefreshTimer back on so the next tick tries again, and return before the extension check runs on incomplete state. That timer re-enable probably mirrors what the normal path does. It still needs a look to confirm the timer was disabled earlier in this handler. In the suggestion commit, `sel.Substring(0,2)` throws on a one-character or empty item. An ordinal `StartsWith("{$")` gives the same template check without the length hazard.

For the completion list, Enter with a selection currently shows the item in a MessageBox. That is leftover debug code, and the right action is to run the same commit path a click uses, so I call CommitListSelection(null,null). I need to make sure that handler copes with null sender and args. The backspace guard only checks for empty StrPictureICText. If the cursor index StrPictureICMoji is at 0 with text after it, there is nothing to delete, so the list should close then too. Tests should cover a locked file during refresh, a one-character suggestion, Enter on a selected completion, and backspace at position zero with non-empty filter text.